When files are pasted, the code trims the target path down to its folder and then checks whether that folder ends in a separator. Both steps assume a Windows backslash, so on a platform with a different directory separator the folder is worked out wrongly. Both steps should follow the platform's own directory separator.

Right now `pasteFolder` is cut with `Remove(LastIndexOf('\\') + 1)`, which keeps everything up to and including the last backslash, so "D:\data\report.doc" becomes "D:\data\". Later, inside the loop that builds each `temp` entry, the code compares the folder's last character against the literal "\\" to decide whether to add a separator before `fileinfo.DisplayName`. On a platform whose separator is '/', no backslash is found. `LastIndexOf` then returns -1, `Remove(0)` empties the string, and the later check has no last character to look at.

I will use `Path.DirectorySeparatorChar` for both the search and the trailing-character comparison. I compare against its `ToString()` so the existing `Substring` comparison stays as it is. On Windows that value is '\\', so behaviour there is unchanged. I need to confirm that `System.IO` is imported in this file. The literal "\\" used when actually joining folder and name in `DstFile` still needs a look for consistency. I'll also update the comments so they say "separator" instead of "backslash". A test should check that a full file path reduces to its folder with the trailing separator, and that the folder-plus-name join gives exactly one separator whether or not the folder already ends in one.